CalDAV and CardDAV accounts can refresh from the server, but the sync layer has no common account-level way to push local changes back. Calendar and address-book accounts should each take part in that shared synchronization flow, so that pending edits reach the server through the same entry point for both account kinds. They should also accept state handed back by the synchronizer.

The CalDav account already exposes Refresh, which forwards to Calendars.Refresh(Synchronizing). There is no counterpart that pushes changes outward. I want the account to take part in a shared synchronizer contract, with CardDav doing the same through Cards. So I give CalDav a SyncToServer that hands off to Calendars.SyncToServer(), and I still need to check that the collection implements that member. I also give it a LoadFromSynchronizer. That stays empty for now because nothing has to be restored yet, and tests should not expect it to do anything.

To make the owning collection usable from generic synchronizer code, its Parent and the calendar's Collection probably move to more general types. Code that relied on the concrete types then has to cast. In CalDavCalendar that means IsSystemFolder and the Report and PropFind calls go through ((CalendarCollection)Collection).Parent as CalDav. In the item classes, CloudObject casts Parent back to CloudBase. The direct cast will throw if a calendar ever sits under a different collection type, and the `as CalDav` will give null for a non-CalDav parent, just as today. Tests should pin down that SyncToServer reaches the calendar collection, and that IsSystemFolder and Refresh still resolve the CalDav parent correctly.